SCSColor values break on machines whose regional settings use a comma as the decimal separator. Reading a color string such as "(0.5, 0.25, 1)" fails or gives wrong numbers, and writing a color produces text with comma decimals that the game files and our own parser cannot read. Colors should be read and written with dot decimals everywhere, whatever the user's locale, so mod files stay portable and reload correctly.

The string-to-SCSColor conversion splits the value into three parts, which the old comment calls the comma split, and passes each part to double.TryParse with no culture. That uses the current culture, so on a comma-decimal system "0.5" is read with the wrong separator: it fails, and the code throws the "Invalid format for SCSColor value" ArgumentException, or it is read as a different number. The string output has the same fault from the other side. string.Format with "0.0000" writes comma decimals under such a culture, and in a tuple like "(0,0990, 0,7277, 0,2354)" the separator clashes with the commas between the components. Changing the parsing alone would not fix it, because the formatted text would still not read back. I want both directions fixed to one culture-independent format.

I pass CultureInfo.InvariantCulture to all three TryParse calls, with NumberStyles.Float | NumberStyles.AllowThousands, and to both string.Format calls, the alpha one and the non-alpha one. Under the invariant culture the comma counts as a thousands separator, but the parts are already split at commas by this point, so allowing it does no harm. Float keeps signs, exponents and surrounding whitespace working. I still need to check that System.Globalization is imported in this file. A test should set the thread culture to something like de-DE, parse "(0.5, 0.25, 1)" and expect 0.5, 0.25 and 1. It should also check that ToString gives dot decimals with four places, with and without alpha, and that the output parses back to the same color.